Plot views derived from `_BasePlotView` cannot be handled as plot models: code that expects an `IPlotModel` will not accept them, even though the base view already carries the plot's definition and data. The shared base class should be usable wherever an `IPlotModel` is expected, so that every plot view qualifies without per-type wrappers.

`_BasePlotView<TOwnerView, TDefinition, TData>` derives from `_BaseView<TOwnerView>` and implements `IPlotView` and `IDisplayable`, but not `IPlotModel`. Consumers that work through `IPlotModel` therefore cannot take a plot view directly. The same kind of gap exists elsewhere in this pass. The data label container bases gain `IBoxBounded`. `_BaseDataLabelView` gains `IViewModel`. `_RankflowPlotView` gains `IWithDefinition<IRankflowPlotDefinition>`.

I'll add `IPlotModel` to the base class's interface list rather than to each concrete plot view, so every derived view gets it at once. I still need to check which members `IPlotModel` requires. If the base or `_BaseView` already provides them, the declaration is enough. Otherwise I have to add them here, or explicitly in subclasses that shadow them. The generic constraints stay as they are. A test should cast a concrete plot view to `IPlotModel` and check that its members return the view's own definition and data.